The file enumerator misbehaves in several ways. If a folder cannot be read during the walk, the exception escapes on the worker thread and takes the whole program down. The completion event always delivers an empty file list. Files from earlier runs pile up in the collected list. A stop request is not noticed by the directory walk itself. I want a failed walk reported to the caller as an error, the completion event to carry this run's files, and a stop to end the walk promptly.

Right now ThreadFunc builds an empty fileList and calls ParseDirectory inside a try with only a finally. Any exception from Directory.GetFiles or GetDirectories, such as access denied on a folder, goes unhandled on the worker thread and ends the process. The EnumerationDoneEvent then gets that empty list, so subscribers only ever see files through EnumerationPartDone. AllFilesCollection is never cleared, so a second run carries the first run's files. ParseDirectory also recurses without checking StopRequested, so a stopped run keeps visiting folders.

I'll catch the general exception in ThreadFunc and keep it instead of letting it escape. It travels on the completion args as an Error property, which needs adding to FileEnumeratorEventArgs. The view model's EnumerationDone handler then raises ProcessError with it before ProcessStopped, the same way a failing file is reported. I'm choosing this over catching per folder, because a silently skipped folder would look like a complete anonymisation. That needs a CA1031 suppression. Before raising the event, I'll copy AllFilesCollection into fileList. When Start runs, after Stop(), I'll reset StopRequested and clear AllFilesCollection, so the event reflects only this run and a previous stop doesn't cancel the new walk. ParseDirectory will test StopRequested.WaitOne(0) alongside Directory.Exists, so a stop ends the walk at the next folder. A folder already being listed still finishes.

Raising the error can block the worker while the UI shows a message box. If Cancel waits on the worker from the UI thread, that can deadlock, so the cancel click probably has to queue UserWantsToCancel onto the thread pool. Tests should cover these cases: an unreadable folder producing an error instead of a crash, a second run's list holding only its own files, and cancel during a raised error not hanging the window.